If the effect enemy is hit twice in the short window before it is destroyed, the death sequence runs again. A second ball hit or a second player contact spawns another hit effect and repeats the kill handling. Each kill should count exactly once, so that effects, bounces and any scoring or state changes tied to it do not double up.

In ControlEnemigoEffecto, OnCollisionEnter2D reacts to any "Pelota" collision by sending EnemyJump, instantiating EfectoAtacado and destroying the ball. OnTriggerEnter2D reacts to any "Player" contact that meets the stomp conditions. Nothing records that the enemy is already dying. The doc comment says as much: with no dead flag, a second hit during the 0.2 s before destruction replays the death. The animator already carries a "Muerto" bool, so I can gate both handlers on anim.GetBool("Muerto") being false instead of adding a separate field. That keeps one source of truth for the enemy's state. This is probably the flag the death branch sets, but I still need to confirm that it is set on every death path before the delayed Destroy. Otherwise the guard does nothing.

EnemigoHueco gets the same guard on its Pelota and Player branches, and I'll rewrite the comment to describe the new behaviour. A test should fire two ball collisions, and then a ball hit followed by a player stomp, inside the destruction delay. It should check that only one EfectoAtacado appears and that EnemyJump is sent only once.